The face-change checks in ChangeEXTRAParts carry a redundant `&& true` in the condition that compares `face_range` with `prev_facerange`. Readers wonder whether a real condition was meant to go there. The check should read plainly, with no change in behaviour.

Both branches of the extra-parts update, the `parts` branch and the `parts2` branch, check whether `_changeface.face_range` differs from `prev_facerange` and append `&& true`. That conjunct never changes the result. It only suggests a toggle or a leftover debug hook. Dropping it leaves the same comparison, so sprite selection and the `face.Length` bounds checks behave exactly as before. I considered replacing the `true` with a named flag, but nothing here uses one, and inventing one would add a knob no one asked for.

The same `&& true` pattern appears in ChangeEyebrow's `CheckEyebrowType` and ChangeChin's `CheckChinType`, so I clean those in the same pass for consistency. A MyScroll label also drops a pointless `ToUpperInvariant` on a numeric string. There is no new behaviour to test. At most, a test should confirm that the part updates only when `face_range` changes and still stays within the bounds checks.